The panel helpers that convert between a percentage value and total time, and back, explicitly cast the step coefficient box's value to double. That value is probably already a double now, so the casts are just noise in arithmetic that is easy to misread. The code should read cleanly without changing any result.

Two helpers use this.numBxStepCoef.Value.Value. The first converts a percentage to a time. It takes the CV-range value from ConvertPerToCvRange for the variable found by CV number and multiplies it by the coefficient. ConvertTotalTimeToStepInterval goes the other way. It divides the total time by the coefficient, truncates the result with an int cast, and passes it to ConvertCvRangeToPer. Both wrap the coefficient in a (double) cast. This fits a numeric box whose value is a nullable double, where the cast does nothing. I should confirm that the box's value type really is double? before I drop the cast. If it were decimal, removing the cast would stop the code compiling or change the arithmetic.

I remove only the two (double) casts. I keep the int truncation and its comment, because changing how values round is a separate decision. The .Value.Value access still throws when the box is empty, as the comment warns. I leave that behaviour alone here. A test should pin the round trip through both helpers for a known coefficient, for example 0.5 and 0.9, so that results match what they were before, including the truncation the comment describes.